IniFile.Read currently asks the native Windows profile API for every value. Reading an INI file, for example the updates.ini that the update check fetches, therefore depends on that native call. Reads should stop depending on it while returning exactly what callers get today. Section and key names still match in any case and the first match still wins. Values are still trimmed and lose one pair of surrounding quotes. Long values are still cut to the same length. A missing file, section or key still reads as an empty string. Writing stays as it is.

Right now Read builds a StringBuilder of MaxValueLength and hands it to GetPrivateProfileString with an empty default, using the given section or _defaultSection, which is named after the running program. Everything the callers rely on comes from what that API does. So if I stop calling it, I have to reproduce that behaviour myself. I'll keep Write on WritePrivateProfileString. It isn't part of the problem, and leaving it alone keeps the change small. Once Read no longer uses the GetPrivateProfileString import and the StringBuilder, both can go, and so can the System.Text using.

The replacement walks the file line by line. It returns "" when the file doesn't exist. Each line is trimmed, and a bracketed line sets the current section, with the name inside the brackets trimmed too. Inside the wanted section, a line that contains '=' and doesn't start with ';' is checked as a key. The key is the text before the first '=', trimmed and compared ignoring case. The first match returns. Its value is trimmed, and if it starts and ends with the same double or single quote, that one pair is dropped. Since the API writes at most size minus one characters into the buffer, I cut the value to MaxValueLength - 1 characters.

Some edge cases need care. Keys that appear before any section header must not match. Text after the value, such as an inline comment, is kept, and I believe the API keeps it too. A value made of a single quote character is left as it is. Encoding probably needs a look. File.ReadAllLines reads UTF-8 unless the file has a BOM, while the API treats a file without a BOM as ANSI. A test should pin down several things: mixed case in section and key, duplicate keys where the first one wins, both kinds of quotes, surrounding whitespace, commented keys, a missing file, section or key, and the default section.